Several demo forms crash or misbehave on input that is unusual but plausible. Clearing a timer interval and ticking the timer checkbox throws. List buttons throw once the list is empty. Oversized numbers in the select-case demo throw instead of prompting. Oct fails above 32767. Asc needs a numeric length and breaks on empty source text. The error-handling demo reports an overflow without its number or description. The clock timer may keep running after its form closes. Each case should give a clear message or be ignored quietly, so the demos never fall over.

Several handlers convert user text straight to integers and assume it fits. In the timer form, ResetInterval runs double.Parse on txtTimer1Interval.Text and txtTimer2Interval.Text without checking them. Empty text throws, and a value below 1 is rejected by Timer.Interval. So clearing the box and ticking cbTimer1 blows up. I'll guard each interval on its own, using Information.IsNumeric and a value of at least 1, and leave a bad interval as it was. That way Timer1 still gets enabled with its previous interval. A try/catch around both assignments would be wrong here, because one bad box would stop the other from updating. While in that form I'll build the timers on a components container, so they probably get disposed along with the form.

In the select-case form, Convert.ToInt32 and Convert.ToInt16 on a parsed double throw OverflowException once the value passes the type range. IsNumeric accepts "40000" and "3000000000", so the existing "Please, input only numbers" check doesn't catch them. I'll catch OverflowException at the conversion and put a range prompt in LabelMess. For Int32 the text is "Please, input a number from -2147483648 to 2147483647", and for Int16 it is "Please, input a number from -32768 to 32767". A catch keeps the rounding behaviour untouched, which a hand-written range check might get wrong near the edges.

The string-functions form has three problems. Oct calls Convert.ToInt16, so 40000 throws. Switching to Convert.ToInt32 lets "Oct(40000) = 116100" work. Length and Start are parsed without any range check, so I'll reject any whose absolute value is above int.MaxValue with the existing "Inavlid \"Length\"" and "Inavlid \"Start\"" texts, keeping their misspelling because tests compare them. A huge Mid length should still mean "to the end". Asc currently sits in the Length branch, so it demands a numeric length it never uses, and it indexes S[0] even when S is empty. It gets its own branch that returns "Invalid \"Source text\"" for empty input.

Other forms need the same treatment. I'll check the common dialog form on cancel and for a FilterIndex with no combo item. In the list demo, the remove and query buttons probably index ListIndex without checking it, which throws ArgumentOutOfRangeException when the list is empty. I need to find which handlers those are and make them do nothing, with no message box, on an empty list. In the error demo, the OnErrorLabel1 handler reports only its label. I'll look at how Err.Number and Err.Description are formatted in the OnErrorRaise path and append the same details. The overflow from a zero denominator should then read Err.Number = 6 with .NET's "Value was either too large or too small for an Int32." description. The second ComboTest choice should give the same message, which still needs a look. The clock form with TimerNow also needs its timer stopped when the form closes.

The edge cases are the boundaries. A value exactly at int.MaxValue passes the guard, and the Int16 prompt covers both negative and positive overflow. "250.6" still rounds to 251, and an interval of "0.4" stays rejected because the check is on the parsed double being at least 1.

The tests should pin these down. Clearing the interval and clicking cbTimer1 enables Timer1. After the list is emptied, the remove buttons are silent and the count stays 0. The two overflow prompts appear for "40000" with SelectedIndex 2 and for "3000000000" with SelectedIndex 0. Oct of 40000 works, an oversized length and an empty Asc source are each reported, and the overflow message is identical for both error modes. TimerNow is disabled after Close.